The help icons in this form's formation layout never show on systems that use forward slashes as the path separator, such as Linux or macOS under Mono. The image path is built with backslashes, so the load fails there. The icons should appear, and stay clickable, on every platform, not only on Windows.

Today, whenever osext(num) is not "0", the code loads the help icon into opb(num). It builds the path by joining Application.StartupPath with a literal that uses backslashes. After that it sets the box's Name and attaches eventoesteso. Windows accepts the backslashes, but on a Unix-style system they probably become part of a single file name, so the image is not found. The same concatenation appears in three places in this file. It also recurs in the sibling layout code for pb and upb, so all of those sites need the same treatment.

A helper such as Path.Combine would be the tidier fix. However, every site here is a plain string join, and forward slashes work on Windows as well, so I'll swap the separators in place and leave the surrounding logic alone. The "0" case still leaves the box empty and without a handler. A test should check that, with a flag other than "0", the PictureBox gets an image loaded from StartupPath/images/help.png on both Windows and a Unix-like runtime.